The comments on the tutorial popup's appear and disappear states describe the animations backwards. They say the appearing popup shrinks and the disappearing one grows, which is the opposite of what happens. Anyone tuning these transitions gets misled, so the comments should match the real behaviour.

In both Update methods the lerp weight is 1f - (age / duration). Since age counts down, that weight rises from 0 to 1. The appear state lerps from Vector2.zero to tut.popupScale and tut.popupPos, so the popup grows from nothing to full size and position. The disappear state lerps from the popup values to zero, so it shrinks away. The current comments claim the weight falls from 1 to 0 and describe the reverse motion in each state. They were probably written assuming age counts up.

The code behaves as intended, so only the comments need rewriting. I'll state that the weight runs from 0 to 1 as age counts down, and name the direction of both scale and position. I'm not changing the lerp expressions, so runtime behaviour stays the same. It's still worth checking in the base class that age really does decrease toward zero before relying on that wording.